The pause screen's restart and menu buttons have no automated coverage. A regression could leave a player unable to restart a race or get back to the main menu. I want a test that plays into a race, pauses, and checks both paths. Restarting should put the runner back behind where it had reached, still in the game state. Going to the menu should land in the menu state.

The existing tests drive the game through a `Session` with text commands such as "wait", "click start" and "pause", run through `Fresh.Run(this, nameof(PlayTheFirstLevel), folder)`. They cover starting from the menu and racing after the countdown, but nothing exercises the pause screen's buttons. I'm adding one fact that starts a race and waits past the countdown. It then pauses and records `MarkerManager.Instance.joints.GetPositionZ()` as the distance reached. After resuming and waiting, it clicks restart. After two seconds the test asserts that `StatesManager.currentState` is still GAME and that Z is below the recorded value. Strict less-than is what pins that the race actually reset rather than just continued.

The test then pauses again, resumes, waits, and clicks menu. It checks that the wait output contains "[Menu]" and that the state is MENU. I mirror the resume-then-wait-then-click sequence used in the restart path. I probably need to confirm how the pause and resume commands expose those buttons.